Ordered lists, tables and styled text in the GAEB text content model cannot go through the standard .NET XmlSerializer. Building a serializer for these types fails, so a numbered list's start value is lost on the way. These types need to round-trip through XmlSerializer with their values intact.

Many optional members in the GAEB text definitions are nullable value types marked as XML attributes. Examples are `start` on the ordered list, `align`/`valign` on cells and rows, `colspan`/`rowspan`, and the table's `border`, `cellpadding` and `frame`. XmlSerializer probably refuses a `Nullable<T>` mapped to an attribute, and the error most likely shows up when the serializer for the type is built, not at write time. The row's `cells` list also names two elements, `TableCell` and `TableHeader`, over an abstract `TextContent` element type without saying which type each maps to. The `Style.Type` enum probably clashes by type name with another `Type` as well.

I map these nullable members as elements, since element mapping handles nullable values. I tie each cell element name to its concrete type and give the style enum its own XML type name. A custom string proxy per attribute would keep the attribute form, but it adds a lot of code across many members. I still need to check whether any reader relies on these values being attributes. The test builds an ordered list with `start = 3` and two entries, sends it through XmlSerializer and back, and asserts the start is still 3.